The enemy spawner picks zombie types with bare numbers, such as 0, 1, 2 and 3, so nobody reading it can tell which call spawns the basic, fast, big or boss ("ultra") zombie. That makes spawn-chance tuning and boss logic easy to get wrong. The calls should name the enemy type, and spawn behaviour should stay exactly the same.

In EnemySpawn, the boss check after a round (currentStateTime == 0, no zombies alive, no bossFight yet) calls SpawnEnemy(3). The weighted roll calls SpawnEnemy(0), SpawnEnemy(1) or SpawnEnemy(2), and SpawnEnemy(2) is held back until hordeNumber reaches SpawnFatSinceLevel, falling back to 0 until then. I want each call to say what it spawns. An EnemyTypes enum with Basic, Fast, Big and Ultra probably already exists or comes with this work, and I'll pass (int)EnemyTypes.X so SpawnEnemy keeps its int signature. Changing that signature would spread to any other callers and to whatever indexes prefabs by that int, so I'm leaving it alone for now.

The key invariant is that the enum's underlying values match the old literals: Basic=0, Fast=1, Big=2, Ultra=3. The prefab array order also still needs a check against them. EnemyAI gets the same treatment, with `(int)weapon <= 11` becoming a comparison against WeaponTypes.SpecialWeapon, which only holds if that member's value is 11. A test should pin these enum values and confirm the roll thresholds and the SpawnFatSinceLevel fallback still pick the same types.